The main window's view model carries state and a command that nothing built uses. The drag-and-drop handler turns dropped folders into tresors, and there are the "show all users' file requests" flag and the read-only-server flag with its cached global and userspace states. No view shows or binds to any of them, yet they are still kept up to date. I want this dead weight gone from the view model, and from the similar leftovers in sibling view models and models, so the code matches what the app shows. Existing callers must keep compiling and working.

Right now MainWindowViewModel builds a HandleDroppedFilesCommand in its constructor. It takes the dropped paths, keeps only the ones for which Directory.Exists is true, and calls CreateTresorAsync with MetricsSource.DragAndDrop for each. It also has a ShowAllUsersFrls property that UpdateShowAllUsersFrls sets. UpdateServerInReadOnlyMode stores the last non-null GlobalState and UserspaceState in _lastGlobalState and _lastUserspaceState. It then computes IsServerInReadOnlyMode from those states and from the two debug-console switches, IsForceGlobalServerInReadOnlyMode and IsForceUserServerInReadOnlyMode. All of this raises change notifications, but as far as I can tell no built view shows either state or uses the drop command. So it is bookkeeping that costs attention and suggests behaviour the UI does not have.

My plan is to delete the command, the two properties, the four backing fields, and the System.IO and System.Linq usings, which only the drop handler needed. UpdateShowAllUsersFrls and UpdateServerInReadOnlyMode stay as empty methods. The file-request list and the debug console still call them. Keeping the signatures means those callers need no edit, and it keeps this cleanup separate from any rework of them. I will add a short doc comment so the next reader knows why the bodies are empty. The other route is to remove the methods and their call sites too. That spreads the change into unrelated files for no behavioural gain, so I will leave that for later. I will also keep the two IsForce… switches as plain auto-properties, because the debug console still sets them, even though nothing now reads them inside this class.

The main risk is WPF data binding. A XAML binding to a removed property or command does not break the build; it only logs a binding error at runtime and silently does nothing. Before deleting anything I need to search every XAML file and style for HandleDroppedFilesCommand, ShowAllUsersFrls and IsServerInReadOnlyMode, including DataTriggers and converter parameters. For the drop command I also need to check the code-behind for any drop handler that calls it through the view model. If something does still use one of them, that member stays. RaisePropertyChanged(string.Empty) in the refresh path does not care which properties exist, so it needs no change.

The same idea carries over to the neighbouring types. MasteringZenlavoGameViewModel loses GameItems, Initialize, IndexOfStep, GetSuccessString and the Execute…/Refresh commands, and keeps the Show… commands that NavigationBar.xaml.cs uses. ConfirmWithLinkViewModel loses its static ShowConfirmWithLinkWindow helper. NpsViewModel is cut down to its Close callback. IRmsModel becomes an empty interface, because the built input parameters only name the type. In the managed wrapper, the LastActiveOperation timestamp goes away, and LastActiveOperationEvent stays as an empty hook because CoreBase still calls it. In each case I have to confirm that the removed members are referenced only by code that is not built.

There are a few edge cases to think about. Dropping a folder onto the main window no longer creates a tresor. If any shipped surface still expects that, it is a visible loss, which the XAML search has to rule out. Because UpdateServerInReadOnlyMode no longer stores anything, a later caller that passes null states gets no memory of the earlier ones. That is fine only while nothing reads the result.

For verification, the solution must build with no new errors. A test should call UpdateShowAllUsersFrls and UpdateServerInReadOnlyMode, the second with null and non-null states, and check that neither throws. A test or a review step should also confirm that no XAML binding path refers to the removed members, and that the navigation bar's checklist commands still bind.